The code for this page is hard to follow because many local names are misleading. A method is misspelled as PharseUrl. Lists named imageUrlPuri, imageUrl and imageUrl2 hold titles, not URLs. The slide collections are told apart only by the numbers 1 and 2. Names like SubBlock, stringSeparators1, temp, lbl3 (which holds an Image) and ClassName (which holds a ClassId) hide what the values are. I want names that say what each thing holds, so the paired title and file lists and the parsing are easier to maintain. The page must behave exactly as it does now.

Today the constructor builds three carousels: Puri, Bhubaneswar and Cuttack. Each one has a list of titles, a list of file names paired with it by index, and an ObservableCollection of SlideModel filled in a try-per-item loop. The names do not match what the lists hold. imageUrlPuri, imageUrl and imageUrl2 are titles. imageUrlPuriPNG, imageUrlpng and imageUrlpng2 are .jpg file names, not full URLs. slideModels, slideModels1 and slideModels2 say nothing about which city they belong to. The comments already have to explain the pairing, and they refer to these poor names. Elsewhere, the event parsing splits the response with stringSeparators and stringSeparators1 into result and SubBlock. The tap handler keeps an Image in a variable called lbl3. The button handlers read ClassId into a variable called ClassName.

So the problem is readability alone. I will rename to match each value's role: puriTitles and puriImages, bhubaneswarTitles and bhubaneswarImages, cuttackTitles and cuttackImages, and a matching set of slide collections. In the parser, the names become recordSeparators, fieldSeparators, records and fields. In the handlers, they become frame, children, img, image and classId. The comments that name the paired list must change too, so they point at bhubaneswarImages and cuttackImages. I will fix PharseUrl to ParseUrl. In its loop I will pass kvp.Key and kvp.Value straight to Debug.WriteLine instead of copying them into locals first. I will also drop the stray $ on the imgsrc concatenation. That string has no interpolation holes, so the result is the same.

The repetition suggests a bigger cleanup. The three carousel loops could share one helper that takes titles, files and a base path. The long else-if chain in BtnShare_Clicked could become a lookup table. I am not doing either here. A pure rename is easy to review and cannot change the order of slides, the image paths or the share text. Restructuring can come later on top of clearer names.

The edge cases are about keeping things exactly as they are. Each title list and its file list must keep the same length and order, and I am only renaming them. The loops still run over the titles' Count and index both lists. The record and field separator strings, the fields[2].Trim() + ".jpg" path, the Substring calls and the exact type checks stay as they are. The behaviour of an unmatched ClassId in BtnShare_Clicked also stays as it is. I am not touching that here.

ParseUrl is public. The constructor calls it, and I expect that is the only caller. Still, I should search the project, including any XAML or other pages, for PharseUrl before I rename it, so nothing else breaks. Every other rename is a local variable inside one method, so it cannot reach other files. The compiler will catch any use I miss.

A test should pin down that behaviour is unchanged. The Puri, Bhubaneswar and Cuttack carousels should produce the same titles and ImagePath values in the same order. A record like "Rath Yatra-!!-12-!!-rath" should still give the name "Rath Yatra", the number "12" and an image path ending in puri/rath.jpg. The share handler should still map each PuriShareN ClassId to the same description and link. The location and details buttons should still pass the button's ClassId through unchanged.